When a loaded row satisfies both the stricter v_SPlusW condition and the looser v_S condition, the parent form ends up with the v_S match, because that block runs last and overwrites the fields. The caller should get the more specific v_SPlusW match in that case, with v_S ahead of only the v_ostatnik fallback.

In RowInitialize, three blocks can each copy a match back to the parent. The v_ostatnik fallback runs first, then the v_SPlusW block, then the v_S block. Each overwrites the parent fields the previous one set, such as parent.v_SyMat.SY_asortymentu_Z, parent.v_WyrCen.wyroznik_ceny_Z and parent.v_Nazwa.NZ_asortymentu, so the last true flag wins. A row that satisfies v_SPlusW also satisfies the v_S filter, so both flags can be true at once. When they are, the looser v_S result replaces the v_SPlusW one, which is the opposite of what we want.

I could move the v_S block ahead of v_SPlusW, but the doc comment warns that order decides the result, and moving a whole block is a larger edit. I'll guard the v_S block with "v_S && !v_SPlusW" and leave the order alone. If only v_S is true, it still applies. If neither flag is true, the fallback stays. I also need to update the summary comment to the new precedence. A test should cover each case: both flags true must give the v_SPlusW values, v_S alone must give the v_S values, and neither must give the v_ostatnik values.